When the local peer is chosen to carry out a hauling command, it runs the command immediately even if it does not yet own the target ZDO. The resulting changes can be lost or conflict with the real owner. Non-handoff commands should run only once this peer owns the record, with a bound so the backlog cannot grow without limit.

Today `Dispatch` sets `Peer` and `Handoff` on the pending entry. When `peer` is our own UID, it calls `Handoff` or `Execute` directly; otherwise it sends over RPC and drops the pending slot if the send fails. The local non-handoff path never checks ownership of `p.Command.Record`. Executing while another peer still owns the ZDO probably means our writes get overwritten or fight with theirs. So in the local non-handoff case I look up the ZDO through `ZDOMan.instance.GetZDO`. I execute at once when `GetOwner()` equals our UID. Otherwise I park the command in `waiting`, keyed by `Request`. The handoff branch stays unchanged.

There are two edge cases. A missing ZDO makes the null-conditional comparison false, so the command gets parked. If `waiting` already holds 128 or more entries, I execute anyway rather than grow the backlog. Something must drain `waiting` when ownership arrives. I still need to check that this draining exists and that it also clears entries in `pending`. A test should pin down four things: an owned record executes at once, an unowned one is parked, a parked one runs after ownership is gained, and the cap forces immediate execution.